In a level, the host's screen line lists only the view's texts and buttons. It never says where each character stands, how much HP and energy its stats panel shows, or whether gates and doors are open. Typed-line tests therefore cannot check what a player would actually see. The screen should report all of this.

The stats panel prefab gives its HP child a bare ValueMeter with no slot prefab. The meter probably builds one ValueMeterSlot per HP point from that prefab, so today it likely shows nothing. Counting the filled slots under it would then read 0/0 instead of 5/5. I want the screen to read HP from the panel, as the player sees it, rather than from the character's health directly. That way the meter's wiring gets exercised too. So I give the meter a slot prefab named "HPSlot", made with Scenes.Prefab, carrying a ValueMeterSlot with an Image and blank "HPFilled"/"HPEmpty" sprites. Toggling filled then swaps between real sprites.

Alongside this, LevelScene needs a Shown() that lists characters with HP filled/total and energy, plus doors and platforms. Program appends it when there is no view root. The tutorial text should name its image. A test on the laser level should pin 5/5 for all three characters, and 4/5 for Bakar after the electric floor.